The red envelope activity's visibility check only reads the configured start time and reward deadline. Server-side time overrides are ignored, so the activity can be shown or hidden at the wrong times. It should follow the override times the way reward eligibility already does.

Right now Open() decides visibility from Cfg.StartTime and Cfg.GetRewardTime against TimeUtil.GetServerTime(), combined with the level check against Cfg.LevelLimit. CanGainReward, going by the task, already consults overridden times. So when an operator shifts the activity window, rewards follow the new window while the listing still uses the static config. I'll mirror that here. Call GetActivityTime with CfgId and Cfg.Version, and fall back to Cfg.StartTime and Cfg.GetRewardTime only when it returns false. The existing comparisons stay: start inclusive, end exclusive.

One thing needs a look. I'm treating the override's end time as the listing deadline, in place of GetRewardTime. I should check what CanGainReward does with that value, so the two don't disagree about which deadline the override stands for. The level check is unchanged. A test should cover two cases. With an override present, Open() is true inside the overridden window and false outside it, even when the config window says otherwise. With no override, behaviour matches the config times as before.